When a user adds a test order or a medication to a sample and then removes it again before saving, the save still stores it. This happens both for a new sample and for a stored sample being saved again. Items that were added and removed within one edit should never be written to the database. The saved sample should contain only what the user actually kept.

The save loop checks the id first. If a test order's id is zero or less, or a medication's idx is zero or less, it goes straight to TryAddTestOrder or TryAddMedication. Only stored items reach the delPending check, which routes them to the remove path. The comments even say that an unsaved item flagged for deletion is still inserted. That is the bug: the client marks the item delPending, but nothing stored backs it, so the add path inserts it anyway. I could reorder the branches so delPending is checked first. But then an unsaved item would land in TryRemoveTestOrder or TryRemoveMedication, which expect a stored row. Instead I'll return early from TryAddTestOrder and TryAddMedication when delPending is set. The loop stays as it is, the remove path keeps seeing only stored items, and any other caller of the add methods gets the same guard. I'll update the two loop comments to match.

A test should post a new sample with one kept test, one test flagged delPending, and a delPending medication. Only the kept test should be stored, with no rows in sample_meds. It should then save the stored sample again with the same added-then-removed items and check that the kept order is untouched and nothing extra appears.